The HE native export and import code is full of explicit downcasts such as ((KanteDO)area.HaltungRef) and ((EvdaniaObjektDO)entity) wherever a member is read, even where the member is already available through the reference's own type. This makes the code noisy and hard to read. The casts should be removed so members are accessed directly, with behaviour left unchanged.

In this loop over areas, every access to a member of the area's pipe reference is wrapped in a cast to KanteDO. That includes the null checks on SchachtObenRef and SchachtUntenRef and the four coordinate reads. Areas with no pipe, or whose pipe lacks either end manhole, are skipped. Otherwise the upstream and downstream manhole coordinates feed GetDistanceBetweenTwoPoints. The casts only make sense if HaltungRef is declared as a base type. They become redundant once HaltungRef is typed as KanteDO or as something that exposes those members. The importer generics in the other files are handled the same way, reading entity.Name and entity.SchachtOben straight off T. That probably means their constraints are tightened so T exposes those members.

I will access area.HaltungRef.SchachtObenRef and the rest directly. I keep the null short-circuit order and the HasValue checks exactly as they are, so skipped areas and missing coordinates behave the same. I still need to check the declared type of HaltungRef so this compiles without casts. A test should confirm that pipe lengths are unchanged for complete pipes, and that areas with a missing pipe or a missing manhole are still skipped.